When the output unit is changed in Sensor Settings and OK is pressed, a reading taken in the old unit (kPa) can still reach the window after the graph and export table have been rescaled. That stray point shows up about 100 times too large, both on the rescaled axis and in the exported readings. The race is most likely when temperature is also shown, because a poll then reads pressure and temperature about 100 ms apart. After a unit change, every plotted and exported value should be in the new unit, whether it was read before or after the change.

Today the presenter, after the dialog returns OK with a new unit, takes the sensors lock and calls SetSensorParams and CorrectY directly. That converts the history, but it does not cover a reading the reader thread has already taken in kPa and not yet handed to the window. With TMode set to show temperature, a poll reads pressure and then temperature about 100 ms later before passing both on. A kPa value can land after CorrectY and stay unconverted. The fix being made elsewhere holds the sensor lock in Reader from the read until the reading is handed on. SensorProperties takes the same lock around WriteAndCheck, and the rescale is queued onto the window's thread with BeginInvoke, behind the readings already handed over. Converting with the history only on the presenter side is not enough, because the order on the window's thread is what decides whether an in-flight point is scaled or not.

The existing test presses OK at some arbitrary moment, so it almost never hits the window. To pin the race down, SetUnit gets an optional callback that runs on the dialog after the unit is picked and before OK is clicked. In the test I turn on temperature with Properties.Settings.Default.TMode = 2. In the callback I wait for the sensor's LastReadTime to change, which marks that a poll has started, then sleep 150 ms. The intent is that OK lands while the old-unit reading is in flight. I am not sure the timing hits that window every run, so it needs checking. Other callers keep the old behaviour because the parameter defaults to null.

After the click I wait until new points arrive, so points.Count exceeds the earlier count, and every Y is below 10. I also assert every exported pressure row is below 10, on top of the existing checks that the first point and first export row scale by 0.01. I cast Points to PointPairList so I can use All over it. Because the test changes a persisted setting, I still need to check that the fixture resets TMode between tests.